Resolving ITrainModel in the screen add-in module fails, or gives an unusable model, because the container builds the train model by itself and it is never tied to a case. A train model should be created for the currently active HYSYS case each time it is requested, with no model name set yet, so AI training works on the open document.

Right now the module registers IAIModel and ITrainModel by type mapping alone. For ITrainModel, Unity picks a HysysAITrainModel constructor and supplies its arguments. Those arguments are a HysysDocument and a model name string, and the container has no sensible value for either: there is no registration for the active document, and a string cannot be resolved. The model therefore needs an explicit construction that looks up the active case when it is resolved. I will use a factory registration that resolves IHysysApplication, takes ActiveDocument cast to HysysDocument, and passes string.Empty as the name.

I avoid an injection-member approach with fixed values because the active document changes over the session, and the factory reads it on every resolve. That also keeps the existing comment true: each resolve still builds a new instance, and I will extend the comment to say so. One edge case is that the "as" cast yields null when no case is open or the active document is not a HysysDocument. HysysAITrainModel probably needs to cope with that, and I should check its constructor. The Unity using can go, and I need usings for Infrastructure and HysysApplication. A test should check that resolving twice returns distinct instances, each bound to the active document, with an empty name.